The UI course screen and related scripts declare single-use temporaries that are assigned once and then immediately passed along. Examples are the coin count read before display and the auto-start flag read before setting the button state. This clutter makes the code harder to read. The wanted outcome is tidier code with identical behaviour.

In UICourse, SetPointInfo reads CXMLManager.GetCoin() into nTemp only to call ToString on it for m_sptPoint. SetAutoStartInfo stores CXMLManager.IsAutoStart() in isAutoStart only to pick TS_TEX2 or TS_TEX0 for m_ubAutoStart. Neither local is used again, so I can pass the call result straight through. The same pattern shows up elsewhere: Quaternion temporaries before assigning localRotation, a Vector3 before localPosition, GetIdentity's string local, and IsExistReplayData's bool. I am inlining those too, so the cleanup stays consistent across files.

Inlining keeps evaluation order and call count the same, because each temporary is read exactly once right after being set. GetCoin and IsAutoStart still run once, at the same point. The logic that follows, including the membership check and the m_nLastCourseID comparison, stays as it is. No test needs new behaviour pinned down. A build plus a look at the coin label and the auto-start button state should confirm nothing shifted.